The test scene setup registers prefabs only for the GUI text styles and the actor models. It has no models for equipped items. Tests that buy a sword from the trader or equip one from the inventory therefore hit item prefabs that cannot be loaded. Those prefabs should exist in the test world so that equipping works as it does in the game.

Today registerPrefabs covers the GUI's text styles and the actor models named in Resources/Data/actorModels. For each model it builds a GameObject with a "Body" child carrying a SkinnedMeshRenderer, then adds the particles/LevelUp prefab. Nothing registers what an equipped item shows on the model. The new job tests buy "I1_short_sword" from the trader and equip one from the inventory panel. That probably has the equipment code load the item's prefab from ItemDefMgr.RESOURCE_BASE_EQUIP plus the Prefab name in Resources/Data/itemsDatabase, and it finds nothing.

I will list the Prefab names the database uses: shortSword, longSword, battleAxe, huntingBow, oakStaff, ironHelm and woodenShield. For each, if Resources.Load finds nothing, I make a new prefab carrying an ItemModel component, because the equip code probably expects that component. The Load check keeps a real prefab in place and makes repeated setup harmless. Building the path from ItemDefMgr's constant keeps it in step with the game. The list has to match itemsDatabase, which still needs a check. A test should equip the short sword and assert that it lands in its slot.